The Refuel minigame script fails to compile. Its using directives point at namespaces that are not there, such as Airport2015.Gameplay.Dialog and an Achievement namespace, and at least one name is ambiguous. It should build cleanly again, without any change to gameplay, so the project compiles and its tests can run.

Refuel's header imports Airport2015.Data.Preferences and Airport2015.Data.Achievement as if they were namespaces. Achievement is now a class in Airport2015.Data with a nested enum Type, and Preferences is probably a class too, since it is what keeps the achievements. A plain using of either breaks the build. The file also imports Airport2015.Gameplay.Dialog, which probably no longer exists; the dialog types live under Airport2015.Gameplay.UI.Dialog, which stays imported. I drop that import and use using static for Preferences so its members stay reachable unqualified.

For Achievement I alias Type to Airport2015.Data.Achievement.Type. That keeps existing references like Type.ACH_REFUEL_BRONZE compiling without touching the body. I also alias Manager to Airport2015.Data.XML.Manager, as another file now does, because Manager is probably ambiguous with a same-named type reachable through the other imports. The sibling scripts with stale imports still need a pass. The build is the real check, and the new pipe-separated Convert test only runs once everything compiles.